Two comments in the document-opening and spread-setup code still carry bug-tracker numbers ("fix bug #3941" on the spread font line and "Bug #15517:" on the layered-document note). Those references mean nothing to someone reading the code without the tracker. Remove the ticket numbers so the comments describe only the code, and keep the explanatory Chinese text and every behaviour exactly as it is.

The spread setup assigns the Meiryo UI 11pt regular font through ItiApp.MainFrame.GetSpread().Font, and a trailing "//fix bug #3941" is attached to that line. Further down, the loop over this.Document.m_listObjects sets m_pDocument and calls SetEmptyedDefaultFont on ItiRect objects. A comment above that check starts with "Bug #15517:", followed by a Chinese note that table-to-graphic linkage fails when a document with layers is reopened. The numbers point to an external tracker and explain nothing within the code. I am dropping the trailing font comment completely, because it adds nothing beyond the number. For the loop comment, I keep the Chinese explanation, since it records why the ItiRect handling exists, and delete only the "Bug #15517:" prefix.

This touches only comments, so the compiled output should be identical and no test has to pin anything down. The scrollbar, tab strip and split box policies and the font values all stay the same. Other files are part of the same cleanup and probably contain similar ticket references. I still need to check them one by one and avoid touching any code while doing so.